Tests that need the video list sit in a real-time loop, sleeping and stepping frames until the background load finishes. That makes them slow and timing-dependent. The bundled list and its thumbnails should be ready a few frames after start, so tests can just advance frames.

Today `WaitForVideoList` loops up to 500 times, calling `Thread.Sleep(10)` and `Do("wait 0.1")` until `VideoDatabase.IsInitialised()`, then asserts and runs one more frame. The title test cannot use the default list as it is. It copies Resources' VideoDatabase.csv to a temp file, rewrites "src/Resources/" thumbnail paths into absolute ones and passes that as `videoListUrl`. The movie test holds a gated server back to watch the not-yet-loaded state. All of this exists because loading runs in wall-clock time. A longer timeout would only hide the race, so I want the default, URL-less game to load the bundled list within frames.

With that, `WaitForVideoList` becomes one `wait 0.1` followed by the assert. The title test simply uses `new Game()`. The gate in `Server` goes away. For the dimmed case I point the game at a server that serves nothing, so the list never loads. That path must probably leave the database uninitialised without throwing. A second default game then checks that the button becomes interactable at alpha 1. The `System.Threading` usings can go.